The resource-handling code in this file is cluttered with a redundant pattern. Almost every foreach loop over parts or resource entries declares one loop variable (pp or rp) and then copies it straight into a second local (p or r) that the body actually uses. This adds noise to the drain, fill, and per-frame update logic and makes those loops harder to read and review. The same cleanup is happening across the project. Loops should use the working name directly, and behaviour must stay exactly as it is now.

In the drain and fill routines, each loop reads "foreach (var pp in parts) { var p = pp; ... }". The same shape appears as "foreach (Part pp in vessel.parts)", and as "foreach (var rp in resourceParts.Values) { var r = rp; ... }". The copy is never reassigned and nothing else reads pp or rp. It looks like a habit from working around how closures capture a loop variable. But none of these bodies create a lambda that captures p or r. The update loop calls each delegate in tasks with p immediately as o(p), and since C# 5 every iteration gets a fresh foreach variable anyway. So the copy does nothing.

I'll rename each loop variable to the name the body already uses (p or r) and delete the copy line. Doing it that way rather than renaming uses inside the bodies means the bodies stay untouched. The Part type on the vessel.parts loop stays as written. I need to check each loop for name clashes. In the drain section, the inner loops declaring p sit beside the earlier loop in the same method, not nested inside it. Sibling scopes may reuse a name, and the old code already declared p as a local in those same scopes. The inner loop variable o stays as it is. Mutations such as r.Clear() and r.amountPre = r.amount act on the referenced object either way, so the loop variable being read-only does not matter.

No behaviour should change. Existing tests of draining, filling and the flow averaging should pass unchanged. A useful check is that a full drain and a refill across a multi-part vessel give the same amounts and flow as before. The other files are getting the same loop cleanup, plus removal of unused locals and needless casts.